The correspondence test that runs a scheduled bill run checks the batch summary by wiping the shared batch manager log first and then reading its first entry. That makes the test depend on being the only writer of that log. It should instead read the summary this run has just produced, without clearing anything. The "Your bill" print report setup is also copied across many correspondence tests and should be stated once.

Right now the run test schedules correspondence for the bill run, sets the schedule dates to today, calls BatchManagerLog.Clear(), runs, and then asserts that Summary[0].Key contains "Total records evaluated" with value "1". The check only works because the log was emptied just before the run. Clearing a log that is probably static and shared is a side effect that can hide or remove entries other tests or code rely on. It also ties the assertion to position 0, so any entry written before this run would throw it off.

I'll drop the Clear and read the last summary entry, Summary[Summary.Count - 1], since this run's "Total records evaluated" line is the newest one. I'm also making the key check an exact Equal instead of Contains, so the test fails if the wording drifts. One edge case is that the run's total may not be the final summary entry. If the run writes more summary lines after it, this breaks, so I need to look at what the batch run appends last. The value must still be "1", because only Ann's e-mail goes out as a message.

Separately, many correspondence tests assign their setup's PrintReport with Fixture.AddReport(Fixture.WriteXslt("print.xslt", "Your bill")). I'll put that behind one fixture helper and use it in the bill-run setup and the other test files, so the print report is defined in one place. The attachment report stays inline because it is used only once.